An input value's data binding keeps only the last row of the bound table, so a gauge bound to a log of readings throws away everything before it. I want every row with a value to count in order, each as of its date column when one is configured and as of now when not, so the rows fill the value's history. A DataView should be read in its own view order rather than through its underlying table. Setting Value in code should be recorded with the current time the same way.

Right now DataBind turns the source into a DataTable. A DataView is mapped back to its Table, which drops its sort and filter. A DataSet gives the table that dataMember names, or else its first table. Then only Rows[Count - 1] is read and assigned to Value. The Value setter compares, stores and invalidates, and it has no idea of a timestamp. So the binding can never feed the history, and it ignores the DateFieldMember setting.

I'll reverse the direction of the conversion. A DataView is used as it is, and a DataTable or a DataSet table goes through its DefaultView, so the rows come in view order. For each DataRowView with a non-null value, I call SetValue with the date column converted, or DateTime.Now when there is no date field or the cell is DBNull. The Value setter becomes SetValue(value, DateTime.Now), so the code path and the binding path record history, raise events and apply ValueLimit the same way. That logic now lives in the shared value base. I still need to check that SetValue invalidates, as the old setter did. One behaviour goes away: the old setter did nothing when the value was unchanged, and now it always records.

Edge cases: a null view or an empty valueFieldMember returns early. A dataMember naming a missing table would probably throw on .DefaultView now, where before it was quietly skipped, so that needs a look. Null value cells are skipped. Tests should show that all rows end up in History in view order with their dates, that a sorted DataView is respected, and that rows without a date get the current time.